The test driver's file-dialog answers can hang under Mono. The dialog generates thumbnails for the images in its folder, and closing it before that work finishes deadlocks the run. Tests that pick files through a dialog should complete reliably wherever the dialog opens, including in image folders.

Today the Driver constructor sets Environment.CurrentDirectory to Temp. The goal is to make the file dialogs open somewhere without images, so they never start making thumbnails. That is a workaround that changes process-wide state for every test. It also only helps if the dialog actually opens in the current directory, which it may not when a path was remembered or passed in. The real cause is that Mono's dialog builds thumbnails on a thread that waits for the UI thread. The FileName answer fills the ComboBox and clicks Open or Save straight away, so the dialog closes while that thread is still waiting, and it hangs.

I'd rather drop the directory change and let the answer pump messages first. For about one second it calls Application.DoEvents with short sleeps, and only then types the path and clicks. This gives the thumbnail thread a chance to finish, whatever folder the dialog starts in. The cost is a fixed delay on each file dialog. One second is a guess, so a huge folder may still need longer. The ini-loading test should now also check that the form is still alive, not disposed, after the dialog is answered.